The intersection-update code in AECManager is hard to follow because several helpers it calls have short, meaningless names, while other files of the same partial class reach the same helpers under different, descriptive names. When an opening, a story or a wall changes, no one can tell from the call site whether it is clipping cladding, fetching ceilings, building a roof solid or updating ceiling intersections. I want every call site to use one consistent, readable name for each helper, so the clipping logic can be reviewed and maintained. The behaviour must stay exactly the same.

This part of AECManager decides which objects need their geometry clipped again after a change. When an opening whose parent is a BaseRoof changes or is removed, it calls hh(arg). In the other case, on removal it collects the affected walls and passes them to hq with ObjectSearchScope.Document. Ceilings come from gi, roof solids for each eRoofSolidTyp come from Lb, and the two ceiling and floor passes go through go and gj. These names say nothing about what the helpers do. You only learn what they do by following each one to its definition.

The other files of this partial class have already moved to descriptive names. The chimney code calls PrivGetCeilingsCollList, UpdateCeilingIntersection, PrivUpdateCeilingIntersections and ClipInternalCladding. The roof-solid setup calls PrivGetRoofSolidCollListFromActiveFoil. The floor-collection code uses AddUnique. If this file keeps the short names, the same operations are known by two names, or the code stops compiling once the helpers carry only the new names. So this file has to use the same names: hh becomes ClipInternalCladding, hq becomes UpdateIntersection, gi becomes PrivGetCeilingsCollList, Lb becomes PrivGetRoofSolidFromActiveFoil, go becomes UpdateCeilingIntersection and gj becomes PrivUpdateCeilingIntersections.

I could add thin wrappers under the new names and leave the old ones in place. That would keep two vocabularies alive, which is the problem I am trying to remove. A straight rename at every call site is simpler and changes no behaviour. Every argument stays the same, including the search scopes, the null BStory, the true and false flags, and the eRoofSolidTyp values.

Overloads need care. ClipInternalCladding is called here with only the args and, in the chimney file, with a long parameter list. Those two calls have to resolve to different overloads, so I need to confirm the single-argument form really maps to what hh did. The same applies to UpdateCeilingIntersection. It receives the floor list (objectsBK2) here and also receives floors in the chimney code, with eight parameters in both places. The name mentions ceilings, but in these calls it operates on floors, so I should check that I am not binding to a different method that happens to have the same arity. PrivGetRoofSolidFromActiveFoil, which returns one solid per roof, must stay separate from the CollList variant that returns the solids for a whole scope.

Beyond this file, every definition and every remaining call to the old names elsewhere in AECManager has to follow. That work is partly under way: the other files also trim unused usings and replace GetCeilings, ClipFloor, ClipCeiling, AddNew and AddIfMissing. A project-wide search for hh, hq, gi, Lb, go and gj as AECManager members should come back empty before I am done.

Since this is a pure rename, the most important check is a clean build. After that, existing intersection behaviour should stay unchanged. A test should change an opening on a roof and confirm that the internal cladding is clipped again. It should also change an opening in a wall and confirm that the wall and the matching walls on the adjacent story are clipped against ceilings and roofs. Adding and removing a story's walls should produce the same ceiling and floor intersections as before. Comparing the resulting solids before and after the rename would pin down that nothing moved.